Reading elements out of Java arrays through the array wrapper leaks a JNI reference for every element read. Separately, a string array that contains null elements fails on conversion to .NET instead of giving null entries. Element access should leave no references behind, and null strings should come back as null, so that long-running code does not use up JVM reference tables.

When the indexer reads an element, it gets the element pointer from the JVM, either through GetArray for a nested array or through a single element pointer for an object. It then wraps that pointer in a JavaArray or JavaObject with setGlobal true. The JavaObject constructor takes its own global reference in that case, and leaves ownership of the passed pointer with the caller. The array indexer never releases the element pointer afterwards, so each access leaks one reference. Since the wrapper holds its own global reference, I can call _vm.DeleteRef on the element right after building the wrapper. I use DeleteRef instead of DeleteLocalRef because I'm not certain what kind of reference GetArray hands back. DeleteRef probably also needs to cope with a zero pointer, since the object path can pass IntPtr.Zero for a null element.

For the string array conversion, GetString is called on every element with no check. I skip the call for IntPtr.Zero and add null to the list, which matches what TakeString does. A test should read many elements in a loop without exhausting the reference table, and should check that a String[] containing a null element converts with a null in that position.